The test that switches between two XML data sources checks that the "web" connection appears exactly once under the "Servers" group. Today it filters first, then asserts, so a failure only reports a count. The check should read more directly and report clearer failures.

Right now the assertion runs FindConnectionsInGroup("Servers"), filters with a LINQ Where on the name "web", and passes the result to Assert.Single. It works, but xUnit's single-element assertion also has a predicate overload. That overload states the intent in one call, and when it fails it can report how many items matched the predicate. That is more useful than a bare "collection was empty". The xUnit analyzers probably flag the Where-then-Single form as well, which is a likely reason it stands out.

I'm switching to Assert.Single(collection, predicate) with the same predicate, c => c.Name == "web". I'm not switching to something like Assert.Contains, because that would drop the "exactly once" guarantee. This is the check that catches a connection being listed twice, or missed, after the data source changes. The semantics stay the same: exactly one matching item, and other group members are allowed. Nothing else in the test needs to change.